When authentication fails and the server's error body is not valid JSON (an HTML error page, for example), the client throws while trying to parse it. The login error handling should tolerate unparseable error bodies and go on to report the failure normally.

In both authenticator error paths, when errorResponse is non-empty, the code calls JsonConvert.DeserializeObject<AuthenticationError> on it without any guard. If the server or a proxy returns a body that is not JSON, Json.NET throws a JsonException from inside the catch block. That escapes before LogManager.ExceptionLog.Error(e) runs, so the original failure is never logged, and the user gets a parsing exception instead of the login error.

I will wrap each deserialization in a try and catch only JsonException, leaving authenticationError null. Downstream code already handles a null value, because an empty body leaves it null as well. I am not catching every exception, because that could hide unrelated bugs. A test should feed each path a non-JSON error body, such as an HTML page, and check that no exception escapes, that the original exception is logged, and that the error is handled just as it is for an empty body.